Saving or looking up a time zone preference breaks when the site runs under Mono. When a client sends an IANA id such as "Europe/Madrid" with IanaFormat set, the controller always turns it into a Windows id. On a Mono host, though, the system zones are named by IANA ids, so the Windows id is stored and then looked up where it does not belong. Both endpoints should accept an IANA id and end up with an id that this machine actually recognises. The Windows behaviour should stay as it is.

Right now, SaveTimeZonePreference and the lookup action both check only IanaFormat. If it is set, they pass Timezone through TZConvert.IanaToWindows. The save action then stores the result with UserTimeZoneInfo.SetTimeZonePreference, and GetResult hands it to TimeZoneHelper.GetTimeZoneById. The comments say the stored id is "always Windows-style", and that only holds on a host whose zones use Windows names. Under Mono, TimeZoneInfo.GetSystemTimeZones returns IANA ids, so converting "Europe/Madrid" to "Romance Standard Time" produces an id this machine probably does not know. The lookup then fails, and the save has already stored that id.

The cause is that the conversion assumes something about the platform rather than checking it. I could look for Mono at runtime or add a configuration setting. The more direct test is whether the id the client sent already names one of this machine's system zones. I will add that check to the IanaFormat condition: only convert when TimeZoneInfo.GetSystemTimeZones() has no zone whose Id equals Timezone. On Windows an IANA id will not match, so the conversion still runs. Under Mono it matches, so the id passes through unchanged. This needs System.Linq for Any. The same condition goes into both actions so they still accept the same input. The GARVAVIK controller has the same two actions and needs the identical change.

A few edge cases matter. A string that names no zone on the machine still goes to TZConvert, which throws on an id it cannot map, so nothing is stored, just as before. The id comparison is exact and case-sensitive. GetSystemTimeZones is called on each request; that is acceptable for these endpoints. The comments that promise a Windows id in storage and lookup, in the save action and in GetResult, have to be reworded to say "converted id" or "as this machine names its zones". I should also check whether other callers of the stored preference assume a Windows id.

Tests should cover three cases. On a Windows-named host, an IANA id with IanaFormat is stored and returned as the Windows id. When the sent id matches a system zone id, it is left untouched. An unmappable id still throws before anything is stored.